The eye boss's teleport-the-player attack, its eye opening and closing, and its death can only be triggered from inside the boss itself. Other scripts need to start these directly, for example when a scripted event or a level change has to drive the boss fight.

BossOeil keeps TeleportPlayer, OpenEye and Death private. TeleportPlayer is a coroutine that moves magicRays onto the boss and magicTP onto the player. OpenEye takes a state and a damageReceived flag, and on damage it adds 0.2 to reducPrepTime. Death returns early when onPriest is set. The new scripts around the boss (a Trigger with many actions, SaveLoad, Emotions) probably need to call into it. Because these are private, other scripts can't. Sending messages by string is possible but fragile. Making the three methods public gives callers a typed entry point and leaves their behaviour unchanged.

Callers have to know that TeleportPlayer is an IEnumerator, so it must go through StartCoroutine to actually run. OpenEye called with damageReceived true also tightens reducPrepTime, so an outside caller shouldn't pass true lightly. Death already ignores calls while onPriest is set. That guard is what keeps an outside call from killing the boss at the wrong moment, so it needs to stay. A test should pin down that an external Death while onPriest does nothing, and that an external OpenEye with damage raises reducPrepTime by 0.2.